Some methods on the job transfer service interface return tuples whose element names do not match what the methods actually return. They call the text a "Notice" where the service returns a message. Direct sale reports a "CompletedTransfersCount" when it returns how many units were sold. Auto-expand reports "Success" when it means the pending transfer was updated. Callers that read these fields by name get a misleading picture of the result, and the names have to line up with the implementing service. The interface should describe each result by the name of what it holds.

Several tuple element names on IJobTransferService probably no longer match the implementation. CreateTransferForJobAsync exposes (Transfer, Notice). CreateDirectSaleAsync exposes (Transfer, CompletedTransfersCount, Notice). AutoExpandPendingTransferAsync exposes (Success, Message). RestoreCounterSaleConsumptionAsync and ConsumeForCounterSaleAsync each pair a count with Notice. C# rejects an interface implementation whose tuple element names differ from the interface's, so the interface has to agree with the service. The names are also part of how callers read the results. For example, a caller reading CompletedTransfersCount on a direct sale would think it counts transfers when it counts what was sold.

I rename only the elements, leaving types, order and parameters alone. Create-for-job becomes (transfer, message). Direct sale becomes (Transfer, SoldCount, Message). Auto-expand becomes (Updated, Message). The two counter-sale methods become (Restored, Message) and (Consumed, Message). The lowercase pair on create-for-job is inconsistent with the PascalCase used elsewhere, but I match it to what the implementation declares rather than rename the implementation. Renaming the implementation would just move the mismatch into every caller that already reads those names. IFinancialReportService gets the same fix: RecalculateAllPaymentStatusesAsync moves from (ordersUpdated, invoicesUpdated) to (jobsUpdated, salesOrdersUpdated).

Any caller that reads .Notice, .CompletedTransfersCount, .Success or the old financial names will stop compiling and needs updating. Positional deconstruction is unaffected. The doc comment on CreateDirectSaleAsync still speaks of "the number of completed transfers and a notice" and probably needs rewording to match. A test should call each of these methods, read every element by its new name, and check that the direct sale's count reflects consumed stock. It should also check that auto-expand's boolean is false when nothing was extended.